The user import searches several AD directories in sequence. Principals returned from an earlier directory become unusable once the next directory is searched, because their attributes are read afterwards. Every returned principal should stay readable until the importer itself is disposed, so multi-directory imports work.

Right now SearchInAd keeps one shared `context` field. Each time it moves to a new directory, it disposes the old PrincipalContext and creates a new one with Config.Domain, the directory and the configured credentials. The existing comment already admits the problem: principals from the earlier search still hold a reference to that context and read their attributes through it later. Once it has been disposed, those reads fail. I can't just keep a single context for every directory, because each context is bound to its own container `dir`. I also can't dispose the context at the end of SearchInAd, because the principals are consumed after it returns.

So I'll stop disposing the previous context inside SearchInAd. I'll keep it in a list of retired contexts instead, and the class's Dispose will dispose the current `context` plus every retired one, then clear the list. That keeps all contexts open exactly as long as the importer lives. The cost is that several connections stay open at once, which seems acceptable. A test should search two directories, then read attributes on principals from the first directory, and confirm that Dispose closes every context.